When a title tip pops up, its placement next to the target widget is worked out as if the popup were the same size as the target itself. Because of this, title tips can be placed wrongly or spill off-screen, while item, skill and role tips are positioned correctly. Title tips should be positioned from their own size, just like the other tip kinds.

Positioning in ToolTipsManager computes absolute and relative bounds for both the target and the popup. For the popup, it checks the flags in a fixed order: mGoodsResTipView with showToolItemTips, then the skill view, then mRoleTipsView with showRoleTips. Whichever matches first decides which view's bounds are used. If none matches, the bounds come from the target. The title tip has no branch of its own, so it always falls through to that fallback, and the comment says so outright. That is the cause: title popups are measured from the target, not from mTitleTipsView.

The fix is to add a fourth branch, guarded by mTitleTipsView != null && showTitleTIps, to both the absolute and the relative bounds chains. It goes after role and before the fallback. Placing it last keeps the current precedence for the other tips whenever several flags are set. The null check keeps the target fallback in place when the title view has not been created yet. The flag name's odd casing is unclear, but I keep it as it is. The comment also needs updating to list title in the order.

A test should show a title tip that is larger than its target and confirm the placement uses the title view's bounds. It should also confirm that an item tip still wins when both flags are set.